The test suite has no check that choosing a gradient by its id for the selected shape ends up as that shape's fill when the document is saved. Gradient fills could stop being written out unnoticed, so a regression test is wanted for this.

The existing tests in this class open a small SVG through Open, act on the model, and then check the text returned by Saved. One of them checks that a stroke colour ends up as stroke="#FF0000FF". Nothing checks the gradient path yet. From the model's side, picking a gradient by id probably means calling UpdateFillColor with a GradientFill that carries the id, and that should be written as a url(#id) reference. Only test code changes here. If the assertion fails, the save or update path needs a closer look.

The test will open a single circle with a solid red fill and select it with SvgCommands(null, model).SelectAll, which mirrors how the user would act. It then applies GradientFill("g1") and asserts that the saved text contains <circle fill="url(#g1)". The match includes the element name, so it proves the circle was rewritten and not some other element. It also pins where the attribute is written: fill has to come first, right after the tag name. EtoApp.Ensure() is called first, as the other UI-backed tests do.